In MinionWarriorRoundData.GetFight, the local variable that holds the ramp progress is named iterationType. It reads like an enum or a category, but it is actually a round count or a kill count. It should be renamed so it clearly says it is a ramp iteration. This makes the difficulty calculation easier to read, and behaviour must stay exactly the same.

GetFight picks _currentRound when _RampType is RampType.PerRound and _totalKills otherwise. It divides that value by _NumberOfRoundToSlope, clamps the result to 0..1 and evaluates _DifficultySlope at that point. The nearby comment explains this with an example: PerRound, a slope of 10, and round 5 evaluating at 0.5. The name iterationType misleads, because "type" suggests it stores which ramp mode is in use rather than how far along the ramp we are. I'm renaming it to rampIteration because it pairs with _RampType and says what the number is. This is part of a small naming cleanup that also touches ourInputState in FightDifficultyInstance and the loop variable in GenericInput.

The variable is only used within these few lines, so the rename has to cover its declaration and its one use in the Evaluate call, and nothing else. The float cast, the Clamp01 bounds and the branch on _RampType stay as they are. No new behaviour needs a test. The existing tests should still pass, and if I add anything it would pin the progress fraction for PerRound and for the kill-based ramp.